The device-protocol methods on the block classes, such as the Beamforming Mic output-channel block, the HUD002 USB Tx block and the D20 microphone output channel, are named after IXDEZO (GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload). These names should use the EPA prefix instead, for example GetEPAConfigString and SetEPACommandPayload. The rename should be consistent across every block class, so callers and subclasses use a single naming scheme. The strings and payloads the methods produce must not change.

Each block class exposes the same set of public virtual methods for talking to the device, all prefixed IXDEZO. GetIXDEZOConfigString(ref) builds a "subblock,ID," prefix and passes it to its two-argument overload. In the Beamforming output-channel class, that overload appends a line such as "S,7,S,1,3" plus CRLF. GetIXDEZOGroupConfigString overwrites the string with "subblock,ID". GetIXDEZOMacroString clears its output first. GetIXDEZOPayloadLength sums the channel-number and ID MaxParameterSize values. GetIXDEZOCommandPayload appends the channel number through C1Packet.ConvertNumberToString, and SetIXDEZOCommandPayload parses it back starting at index 0. None of this behaviour needs to change; only the names do.

The problem is purely naming. The methods should carry the EPA prefix, and the name has to be the same on every block. Composite blocks call into their sub-blocks by these names. For example, the HUD002USB_Tx class calls _HUD002USB_TxLEVEL's config-string and macro-string methods, so a partial rename would either break the build or leave the two halves using different names.

I considered keeping the old IXDEZO methods as thin forwarding wrappers marked obsolete. That would double the public surface on every block class and keep the old naming alive. A straight rename is better because every call site and every override then shows up at compile time. The risk I need to watch is subclasses. If a subclass overrides one of these virtual methods with `override`, it fails to compile until I rename it, which is what I want. If a subclass declares a method with the old name without `override`, or hides it with `new`, it compiles fine and quietly stops being called. So I need to search the whole project for every IXDEZO occurrence, including any dispatch through interfaces or reflection by method name, which still needs a look. Some comments, such as "IXDEZO Command methods" and "Macro/Custom IXDEZO Protocol string methods", still mention the old prefix. They do not affect behaviour, and I can revisit them separately.

Everything that touches these methods has to change together. That covers each block class's own definitions, the self-calls from the one-argument config-string overload into the two-argument one, and the parent-to-sub-block calls in composite blocks. It also covers whatever higher-level code collects config strings, payloads and macro strings from the blocks. The format strings, the sub-block numbers (17, 15 and 3 in the classes I have in front of me), and the append-versus-overwrite behaviour must stay exactly as they are.

Tests should pin down that the outputs are unchanged under the new names. For the classes with fixed codes, GetEPAGroupConfigString should give "17,3" for ID 3, "15,7" for ID 7 and "3,5" for ID 5. GetEPAConfigString for the D20 output channel with ID 5 and channel 0 should append "3,5,3,1,0" plus CRLF to existing text rather than replace it. For the Beamforming output channel, GetEPAPayloadLength should report the channel-number size plus the ID size. A GetEPACommandPayload/SetEPACommandPayload round trip should restore the channel number. Because the rename is compile-checked, these tests mainly guard against an accidental behaviour change.